Light rays bouncing between facing mirrors, or passing through a lens between them, never stop. Each child ray keeps the parent's recursion depth, so the chain grows by one every frame. A ray's configured recursion depth should actually limit how many bounces and passes it makes.

Today LIOLens.getRays makes one child LightSource per hit and copies lightSource.RecursionDepth straight onto it. It also carries over the ray width, wavelengths and colour, and parents the child under the incoming ray. The mirror does the same. Because the depth never drops, RecursionDepth caps nothing. Two mirrors facing each other, with a lens in between, keep spawning a new child source every frame. The fix is for each interaction to give its child a depth one lower than the parent's. When the incoming depth is already zero or below, the object returns an empty list and makes no child at all. I put the check inside each getRays rather than in shared code. Each interaction then owns its own "one level shallower" rule, and the width, wavelength and colour copying stays the same. LIOMirror needs the identical change. The prism probably deserves a look too.

The test should set up the mirror–lens–mirror trap with a depth-4 source and run many frames. It should then count exactly five LightSource objects in the scene: the source plus four children. That count proves the chain stops after four levels and does not keep growing.